When a player already owns every artifact and presses Reroll on an inventory artifact, the artifact they had is lost and nothing replaces it. A reroll with nothing left to draw should leave the artifact where it is and keep the player's coins.

RerollArtifact in InventoryManager takes the selected artifact out of inventory.items first, then draws a replacement from notOwnedItems, and only after that returns the old artifact to the pool. The draw comes before the return on purpose, so a reroll never gives back the same artifact. When the player owns every artifact, notOwnedItems is empty at the moment of the draw, so nothing is added and the sold artifact is simply gone. I could return the old artifact to the pool before drawing, but that breaks the rule that a reroll never hands back what was sold. So I'll return early at the top of RerollArtifact when notOwnedItems.Count is 0, before anything is removed.

I still need to check where coins are charged for a reroll. The test expects them to stay at 100, so the charge probably happens inside RerollArtifact after my guard, but I should confirm it. In the test I'll reach the transition with every type in ArtifactChest.allArtifacts, open the inventory, and select Item0. Then I'll set coins to 100, press Reroll, and assert there are still 6 items and the coins are still 100.